The Telegram authentication methods AuthenticateAsync, AuthenticateWithCodeAsync and AuthenticateWithPasswordAsync each store the awaited response in a temporary variable and then return it on a separate line. The WhatsApp gRPC client has the same pattern. This adds noise to simple pass-through wrappers. The methods should return the awaited call directly, with the Response they produce left exactly as it is now.

Each of the three authentication methods builds a request from _options, which means Phone, AppId and ApiHash, plus the code or password where one applies. It awaits the matching _telegramClient call, assigns the result to a local called result, and returns that local. The local is never inspected or logged, so it only adds lines. I'll return the awaited expression directly. I'm keeping async/await rather than returning the Task unawaited, so exception propagation and stack behaviour stay the same. The existing comment stays: it says the client holds no session between the phone, code and password steps and resends the full configuration every time. StartListenChannelEvents doesn't need any change.

I'm applying the same cleanup to the WABA gRPC client's GetTemplates, PutTemplates (including the component lambda's temporary tsf), DeleteTemplate, SendMessage and the template-send method, so both clients read the same way. Behaviour shouldn't change at all. Any existing tests around these wrappers should still pass untouched. A useful check is that each method forwards the configured Phone, AppId and ApiHash, plus the code or password, and returns the underlying client's Response unchanged.